Every caller of Account.DBAdjust must pass a GUID reference, a reissue number and an original transaction ID, even for a plain manager adjustment that has none of them. Callers should be able to leave those three values out and get empty or zero.

Today DBAdjust takes the database, the main transaction, the credit account, the amount, a comment and the written and posted dates. After those come GUIDReference, ReissueNumber and OrigTransactionID, and all three are required. An ordinary adjustment has no reference, reissue or original transaction behind it, so the caller has to spell out "", 0 and 0 every time. That is noise, and it is easy to get the order of the three wrong. BillInternal is gaining a short form so that imports and conversions can skip their trailing arguments, and DBAdjust should allow the same.

I'll make those three trailing parameters Optional, defaulting to "", 0 and 0. Because they are already last, existing callers that pass all three compile and behave exactly as before, and I don't need a second overload that could turn ambiguous. The body stays as it is, including the manager check that runs before any database transaction. A test should call DBAdjust without the three values and confirm the adjustment posts with an empty reference and zero IDs. It should also confirm that passing them explicitly still works.